A file view throws a null reference exception when its source file's model has no thumbnail. This happens both when the view subscribes to the model's events and when it tears down. Files without thumbnails need to display and be cleaned up without crashing. Their other state, such as file state and download progress, should still update as usual.

When the view attaches to SourceFile, it subscribes to FileState, DownloadProgress and Thumbnail.Image change events. Later, in the cleanup path guarded by a SourceFile null check, it unsubscribes from the same three. Both places dereference SourceFile.Model.Thumbnail unconditionally. For a model whose Thumbnail is null, setup throws before HandleDownloadState runs, and teardown throws partway through, so the DownloadProgress handler is never detached.

The smallest fix is a null check on Thumbnail at the subscribe and unsubscribe sites. With that check, the missing thumbnail simply means no thumbnail handler is attached. I could instead always create an empty thumbnail in the model, but that would touch other code, and this view is where the crash is. One edge case still needs a look: whether Thumbnail can go from null to set after the view binds. If it can, the view misses updates, and the unsubscribe check could behave unevenly. A test should bind and then dispose a view over a model with a null Thumbnail and assert that no exception occurs and the download state is still applied.